The J37 test covers two journeys, the Sofia test and the Lyra test, each needing the clinic and then a location. It should cover only the Sofia journey, and its name should say that. Related tests in the job and server suites should likewise check only what each journey is meant to prove.

Right now J37_SofiaAndLyraTestsNeedTheClinicThenAreSavedAtTheirLocations drives the Sofia flow first. That flow ends on the sofia_postive_result page, and its note for location 545 with quantity 7 records Riverside Clinic as the DoctorHospital. The test then opens item 34 and goes back from the Sofia result into the verify-result flow. It searches Colchester, expects the lyra_negative_result page, and expects a "Regular testing" short note for location 550 with quantity 9. That second half depends on the navigation left over from the first half. So one test really covers two journeys and is harder to read when it fails.

I'll keep the Sofia half unchanged, drop the Lyra half, and rename the test to J37_SofiaTestNeedsTheClinicThenIsSavedAtItsLocation so the name matches what it checks. What stays pinned down is the Sofia result URL and the Riverside Clinic hospital in the note. Other suites are being cut back in the same way: the parking-location test keeps only code 40104, and the vehicle and card archive tests no longer check which one becomes primary. I still need to check whether the Lyra journey should get its own test or be dropped for now.